The maintenance service has two entry points that process station maintenance data. One handles incoming new-maintenance-data requests. The other, ParseServiceAndMaintenanceDataResponse, parses the response to a service-and-maintenance data query. Nothing stops the two from running at the same time, and both read and update the same per-instance state, such as the verification data parsers and the bulk event. Overlapping calls can interleave and leave that state inconsistent or corrupt the data that gets published. Calls into this service need to be serialized so that each one runs its whole handling without interference.

Today the new-maintenance-data handler first decrypts the payload when it comes encrypted, through OibCore.ValidateService3. It then enters a try block that dumps the request and does the real handling, and on an exception it logs and dumps an error. ParseServiceAndMaintenanceDataResponse follows the same try/catch-with-dump pattern. Neither one synchronizes anything. The class keeps mutable instance fields such as m_VerificationDataParsers, a plain List, and bulkEvent. The code in the try blocks probably touches these, but I still need to confirm which paths do. If a request arrives while a query response is being parsed, or two requests arrive together, the list and the bulk event can be mutated concurrently.

I'll add a private readonly lock object and wrap each method's whole try/catch in a lock on it. That way the error logging and the debug dump also run inside the critical section. The decryption step in the request handler stays outside the lock. It only reassigns a field on the request object and doesn't touch the shared state, so it doesn't need to hold the lock. The return statements also stay outside; they just build a new response or return true. I considered switching to concurrent collections instead, but that would only protect the list. The bulk event and the multi-step parse sequence would still interleave, so one coarse lock is simpler and covers all of it. The cost is that calls run one at a time. That seems acceptable for maintenance traffic, but I should check that nothing inside the locked region calls back into either method or blocks for long.

A test should call both entry points concurrently from several threads against shared parser state. It should check that no exceptions get logged and that the published maintenance data matches what serial processing would produce.